When the animated image control is given a new path, the previous GIF bitmap keeps animating and is never disposed, so memory and timer work pile up. Setting the path to null should cleanly stop the animation rather than fail, and no frame updates should run afterwards.

Right now StartAnimatedImage resets _isExit and then overwrites _bitmap with a newly loaded one, either from a file path or from a pack or siteoforigin URI. The old bitmap is still registered with ImageAnimator under OnFrameChanged, so it keeps ticking and holds its GDI resources until finalization. A null path also falls into the URI branch, which probably throws or produces nonsense. I'll stop animating and dispose the old _bitmap first, set it to null, then treat a null path as a request to exit, setting _isExit to true and loading nothing.

Since _bitmap can now be null, a frame callback already queued on the main thread can arrive after disposal. OnFrameChangedInMainThread must return early when _bitmap is null instead of calling UpdateFrames and copying from it. A test should switch paths repeatedly and check that only one bitmap is animating, then set null and confirm that no frame update touches a disposed or missing bitmap.